The CSV model source only describes a few fixed columns, and that does not cover real block-model exports. Many files put a common prefix in front of every column name. Some carry a chainage column, which is optional. Others hold extra model properties in their own columns, and some contain rows that should be ignored. Users need to set all of these on the source: an optional prefix, an optional chainage column, a mapping from model properties to columns, and a row filter expression that is blank by default. The validator and the loader also need a shared way to read the file into a typed table.

The source class records the header row and reads the file address from its model's geometry source, and it has AssignFrom and a clone built on it. It has no notion of a column prefix, a chainage column, extra property columns or a row filter. It also has no way to turn its file into a table. The validator already looks up columns as prefix plus name, treats a blank chainage name as absent, and iterates PropertyColumns while skipping null entries. So those members need to exist on this class with exactly those names.

For reading, I want one place that opens the file and produces a DataTable with column types guessed from their values. The skip count is Math.Max(HeaderRow - 1, 0), so a header row of 1 or less starts at the top. The header is used for column names only when HeaderRow is at least 1; otherwise the columns come from the raw cells. If the file cannot be opened, the reader comes back null, and I return an empty table rather than throwing, so the validator can report missing columns in the usual way.

For the row filter I'll use NCalc and bind every column of the row as a parameter by its column name. That lets users write conditions against the names they see in the file, with no custom parser. The result goes through Convert.ToBoolean with the invariant culture. The evaluation helper does not handle a blank predicate itself, so callers have to skip evaluation when the expression is empty, as the doc comment promises. Column names that contain spaces or symbols probably need NCalc's bracket syntax. Value conversion goes through Convert.ChangeType with the invariant culture and is allowed to throw, so the caller decides whether a bad cell is an error.

Each property mapping is its own small serializable type holding the property name, the column name, a read-only flag and a default value. Since DefaultValue is an object, whatever is stored there must also serialize. PropertyColumns is a get-only list, so AssignFrom and the clone probably need to copy the new settings and the list contents, and that still needs a look. Tests should cover a header row of 0, 1 and a later row; a missing file giving an empty table; a predicate that evaluates true and one that evaluates false; and a failed conversion that throws.